The body of `Compute1DLayers` is indented with tabs, three levels deep, while the `Sub` line and the rest of the module use four-space indentation. In most editors and review tools the body looks as if it sits inside blocks that do not exist. That makes the layer-depth, reflection-coefficient, travel-time and velocity calculations harder to read and review. I want this routine's indentation brought in line with the surrounding space-based style, with the `For` loop bodies nested one step further. No calculation, comment wording or result may change.

`Compute1DLayers` builds the 1D layer model. It sets `Layer(1).Dep` from its thickness and the impedance `Z` as velocity times density. It then loops from 2 to `Nlayers` to accumulate depths and impedances. Next it declares `Sum1`, `Sum2`, `TT` and `Temp` and loops from 1 to `nFaces`. That loop computes the reflection coefficient from adjacent impedances, the interval travel time in milliseconds, the one-way and two-way reflection times, the plain mean velocity and the RMS velocity. The `Sub` and `End Sub` lines use four spaces. Everything between them except the `Dim K As Integer` line uses leading tabs at a depth that suggests nesting the code does not have.

The cause is mixed whitespace. The routine was probably edited in a tab-based editor, and the rest of the module was not. At common tab widths the body renders far to the right of its enclosing `Sub`. The two `For` loops then read as if they belonged to some outer construct, which makes it hard to see at a glance that the half-space guard depends on the loop running only to `nFaces`.

My fix is to replace only the leading whitespace. Body statements get eight spaces, so they sit one level inside the `Sub`. Statements inside each `For ... Next` get twelve spaces. I leave the tab runs before the trailing inline comments alone, such as the ones after `Layer(1).Thk`, `Sum1 / K` and `Math.Sqrt(Temp)`. Converting those would mean picking new alignment columns and would widen the change for no gain in readability. I also considered reformatting the whole module or tidying the comments. I am not doing either: a pure indentation change is the easiest to review and the least likely to hide a behavioral edit.

VB is not sensitive to indentation, so the compiled meaning does not depend on this whitespace. Even so, I keep every token, every comment's wording, and the order of statements exactly as they are. That includes the `Dim Sum1, Sum2, TT, Temp As Single` line and its explanatory comment, the initialisation to `0.0`, the `* 1000` scaling, and the `Layer(K + 1)` access bounded by `nFaces`. None of these lines uses a line continuation, so re-indenting cannot split or join a logical line. I should keep the blank lines between sections where they are, so the grouping the comments describe survives.

Nothing else needs to change for this to work. Other routines in the module may carry the same tab indentation, and that still needs a look. If I find any, though, I would rather handle them separately than fold them into this routine's change. Callers of `Compute1DLayers`, and code that reads `Dep`, `Z`, `R`, `IntvTT`, `RT1way`, `RT2way`, `AveV` or `Vrms`, are unaffected because the routine's semantics are the same.

The test is that behavior is identical. A whitespace-insensitive comparison of the routine should come out empty. Running the model on a small layer set should give the same depths, reflection coefficients, travel times and velocities before and after. The examples already in the comments are useful pins. Interval velocities of 2000 and 3000 should still average to 2500. Velocities of 2000 for 100 ms and 3000 for 200 ms should still give a Vrms of about 2708. The project should also build without new warnings.